The card set equip test clicks a card into the set and then confirms without checking the slot. If clicking a set card doesn't fill the slot with that card, or leaves it disabled, the test still passes. It should verify the slot before saving.

In the CardListTests case, the test first checks that EquipButton (1) shows cardthum180 for data.list[1] as disabled and that SetCard(1) has no Equip text. It then clicks SetCard(3), presses EnterButton, waits for CardSetController to close and compares the saved ids. Nothing is asserted between the click and the save. A regression in the panel's display, such as the slot keeping the old thumbnail or staying disabled, would only show up indirectly through the saved ids, or not at all if saving reads the data model rather than the UI.

I'll build the expected slot text from data.list[3].id and assert that "show CardSet" contains it. I'll also assert that the same text followed by " (disabled)" does not appear, so a filled but still disabled slot fails. Matching the exact string is consistent with the earlier assertion. It is only a test change, so no product code needs to change.